The value arrows in the wall stress diagram do not take their colour from the drawing around them. Every arrow, whether it shows a PRSx pressure or a timestep value, is drawn in whatever colour the arrow helper picks by default. The other elements of these plots are drawn with a gray pen, so the arrows clash with them. I want every arrow in these stress plots, in every branch that draws them, to use that same gray. Then the diagram reads as one consistent figure in the UI and in any exported image.

In this part of WallStressCalculator the code draws value arrows with GraphDrawing2.Draw_Arrow_FromTo. Each call passes the graphics object, the start and end coordinates (Beam_Y0, Beam_X0, oBeam_X1, oBeam_Y1), a label rounded with Math.Round to BinaryResources.GetInt(2) digits, and a boolean built as BinaryResources.GetInt(1) <> 0. Then comes an empty optional argument, then _MainFont and vBrush. The empty slot sits where the arrow colour goes. Because it is skipped, the helper falls back to its own default colour, which is probably not the gray used for the rest of the plot.

There are six of these calls. Some label PRSx(ipw, frrr) and some label timestep(ipw, frrr). Two sit inside branches that also set counter = BinaryResources.GetInt(1). All of them leave the colour slot empty in the same way, which explains why the arrows look wrong everywhere and not in one mode only. A grayPen is already in scope in this method. Taking its Color gives the arrows the same shade the plot already uses. I don't need to invent a new colour value, and if that pen's colour ever changes, the arrows follow it.

I could change the default colour inside Draw_Arrow_FromTo. That would also change every other caller of GraphDrawing2 that relies on the default, and those callers probably expect the current look. I could also add a new pen or colour constant for arrows, but that means two sources of truth for the same gray. Passing grayPen.Color at each call site is local and explicit, and it keeps the helper's contract as it is. I am also not touching vBrush or _MainFont. The brush probably colours the label text, and the request is only about the arrow itself, so the text keeps its current look.

All six calls have to change together. If I miss one, one branch of the PRSx or timestep drawing keeps the old colour, which is exactly the inconsistency I am fixing. The guard on the first call, If oBeam_X1 <> Beam_Y0, still decides whether that arrow is drawn at all. Its comment talks about skipping a zero-length arrow, but the check compares an X coordinate with a Y-named variable. I am leaving that condition alone, and the same goes for the ShowMeshLines blocks that follow the calls. Before relying on grayPen I should confirm it is created before these loops run and is not disposed until they finish. Reading .Color from a disposed Pen would throw.

Nothing else has to change if the parameter really is a Color. I still need to check the exact signature of Draw_Arrow_FromTo to make sure the optional argument in that position takes a Color and not a Pen or a Brush. Otherwise the call either fails to compile or, through Option Strict Off conversions, passes something unexpected.

For tests, the useful check is to render a small stress diagram covering both the PRSx and the timestep paths and sample a pixel on an arrow shaft. It should equal grayPen.Color. The label text should still use vBrush, and the arrow geometry should match what it was before. The test should also cover a case where the rounded value equals BinaryResources.GetDouble(8). That shows the mesh-line branches still behave the same next to the recoloured arrows.